The names in the product catalog window's code don't describe what the code does. The array that sets which field keys become grid columns, and in what order, is named as if it were for exporting. The helper that pulls a display value out of a row's field dictionary is named the same way. Sibling windows also use one-letter locals like `q` and `i` in their search filters. Rename these to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this window, `ExportColumnOrder` is a static string array of field keys, starting with "name" and "uom.name". `RebuildGridColumns` loops over it to clear the grid and add one `DataGridTextColumn` per key. The view models get their Name, Unit, Category, Diameter, Length, Weight and KgPerMl through `ResolveExportText`. That helper takes the fields dictionary and a list of candidate keys and returns the text for the first key that resolves. None of this code path looks like an export, so the "Export" prefix misleads anyone reading it. I'm renaming the array to `GridColumnKeys` and the helper to `ResolveFieldText`, since the names should say what the code does, not where it may once have been used.

This is a pure rename. The candidate key lists, the fallback order (for example Weight still falls back to "kg_per_ml"), the `GetNullableDouble` handling of price_per_kg, and `GetBestValue` all stay the same. Both members are private static, so the only references should be inside this class. I'll still search the project for the old names, including any XAML or reflection that might use them, before I rename them.

In the two search filters in the other windows, I'm changing `q` to `query` and the pattern variable `i` to `item`. The trimmed, case-insensitive matching across the six fields stays exactly as it is. A test should check that the grid columns and their order don't change, that rows resolve to the same values with the same fallback keys, and that filter results are identical for empty, whitespace-only and mixed-case queries.